The document entry form no longer builds against the current shared components. Its approver logging calls a method on SessionStateHolder that the class does not provide under that name, and loading source records after a selection dialog closes passes the value through a conversion that no longer fits. Other forms are being brought in line with the same APIs. The form should compile again and keep doing what it does now: log approver changes on save, edit and delete, and load the picked source records.

In three places the form checks whether AppSettings.CurrentLicenseLevel is UserRole.Approver. If so, it calls RecordChange on a SessionStateHolder with the document type, the edit mode (ValueConverter.EditMode.Delete for deletes), the new document number and the previous number or an empty string. The holder exposes that operation as aauc, not RecordChange. The name is unclear, but the argument list is the same. The cause is a naming mismatch, so I rename the three calls and keep the arguments, the role check and the order of the audit work. I don't add a RecordChange wrapper on the holder. The other forms are being pointed at what the components already provide, so this form should follow the same approach.

In the selection handler, the lookup is filtered, its EditValue is set from selectionDialog.vfi(), and LoadSourceRecords gets Convert.ToString of that value. LoadSourceRecords probably accepts what vfi() returns, so I pass the value straight through. One edge case: if vfi() can return null, Convert.ToString turned it into an empty string. I need to check that LoadSourceRecords handles null or that vfi() never returns it. The fallback branch that clears EditValue to string.Empty stays as it is.

Nothing else in this file needs to change. The related forms are being moved to instance calls separately. A test should show that an approver's save, edit and delete each record one change with the right mode and document numbers, and that a non-approver records none. It should also show that choosing a source in the dialog loads the same records as before.